The typed table classes for County, ContactType, CreditRating and their siblings carry clutter. They import the BusinessLogic and DataSets.Definitions namespaces, and their four row-change events (RowChanged, RowChanging, RowDeleted, RowDeleting) are marked so the debugger treats them as non-user code. That means a developer can't step into the add/remove accessors when chasing who subscribes to a table's row events. The tables should compile without those imports and their event accessors should be debuggable like ordinary code. Behaviour must stay the same.

Today the County table class opens with using directives for VelveDex.LA.BusinessLogic and VelveDex.LA.Common.DataSets.Definitions, alongside the Tables, Rows and DataSets namespaces. Its CountyRowChanged, CountyRowChanging, CountyRowDeleted and CountyRowDeleting events each carry DebuggerNonUserCodeAttribute. Each add accessor combines the handler into the matching backing delegate field with System.Delegate.Combine. The attribute hides these accessors from the debugger. That gets in the way when I want to break where a handler is attached, and in this table code those accessors are where subscriptions to row events are made.

Dropping the attribute from these four events leaves the accessor bodies untouched, so subscription and firing behave exactly as before. Only the debugging experience changes. For the two imports, I need to confirm the class body uses no type from BusinessLogic or Definitions. A table-layer class reaching into BusinessLogic also looks like the wrong dependency direction. If either namespace is still referenced somewhere in the file, the build tells me, and I would qualify that use rather than keep the import. I'm applying the same edit to the ContactType and CreditRating tables, and probably to the other generated tables, so they stay uniform. A one-off difference would confuse the next person comparing them.

The other attributed members in the file still need a look. I'm only touching the event declarations, not the rest of the generated surface. Nothing here changes runtime semantics, so a compile of the project is the main check. A small test could still pin down that a handler attached to CountyRowChanged fires once when a row changes and stops firing after it is removed. The same test should work for CountyRowDeleting and the others.